The test base class's helper that clears leftover static state has a name suggesting it only handles player-prefs statics. It also resets the Grid singleton's quit flag and the cached screen shake, and its doc comment is garbled. Both should describe what the helper actually resets.

The helper in GameTest runs after Host.Reset, both in the constructor and in Relaunch. It uses reflection to clear statics that a new process would start fresh: PlayerPrefsHelper's didInit, PrefabSingleton<Grid>'s applicationIsQuitting, and the cached screen shake. Only the first of these is about prefs, so forgetPrefsStatics misleads anyone who adds the next static that outlives Host.Reset. The doc comment's phrase "the avatars the screen shake they found" doesn't parse. It also suggests per-avatar state, when the cache is probably one static on AvatarController. I still need to check that field before committing to that wording.

I'm renaming the helper to say it forgets process-lifetime statics and rewriting the comment to name AvatarController. Splitting it into one method per static would only add call-site noise, because every reset point needs all of them together. Both call sites, the constructor and Relaunch, need the new name. Behaviour doesn't change, so the existing tests compiling and passing is enough.